When building the list of pending production orders to reschedule, the excluded-orders string is converted to an ID list twice, once for the emptiness check and once for the NOT IN clause. The conversion should run once and the result be reused, so the query is built the same way with less repeated work.

In the else branch, the query selects production orders with iMainProdId = 0, iOrderStatus < 2, and a schedule window starting at or ending after dtStartDateTime. It appends "And iProdOrderId Not in (...)" only when ToIdList(strProductionOrderList) gives a non-empty result. That call happens twice: once inside string.IsNullOrEmpty and again to fill the clause. This is wasted work, and if ToIdList ever stops returning the same thing on both calls, the check and the text it guards could disagree.

I'll compute it once into a local, strExcludedOrders, just before the string.Format, and use that local in both the null/empty test and the concatenation. I'm deliberately leaving ToIdList itself alone, because other callers probably depend on it as it is. The edge cases stay as they are. An empty or null list still adds no clause. A populated list still produces the same NOT IN fragment. A test should check that the generated SQL is identical to before for an empty list and for a list of several IDs.